The server's player count drifts. A connection refused while the lobby is closed is never counted, yet its disconnect still lowers the count, so the required-players threshold is judged on a wrong number. Separately, once the host search is turned off, turning it back on does not start it again. Both should behave correctly so matchmaking and host takeover stay reliable.

Right now OnServerConnect increments m_players only when m_open is true, but OnServerDisconnect calls base.OnServerDisconnect and then decrements m_players every time. Any connection that arrives while the lobby is closed is refused from the count but still subtracted when it leaves. That undercounts the players who really joined and can push the count below zero, which probably skews the m_players >= m_requiredPlayers check. To fix it I'll record which connections were actually counted in a set of NetworkConnection and only decrement when the disconnecting connection is removed from that set. This is better than clamping at zero or re-checking m_open on disconnect, because m_open may have changed between connect and disconnect. ShutDown resets m_players to 0, so it must also clear the set, or stale connections would carry over into the next session.

The second problem is in TryToBecomeHost(bool). Passing false stops the coroutine but leaves m_tryToBecomeHost set, as the doc comment itself admits. Since the start branch is probably guarded on the handle being null, a later true does nothing until the coroutine ends on its own or ShutDown runs. I'll null the handle after StopCoroutine and make the stop branch require !enabled explicitly, so a true call while a search is already running can never drop into the stop path. The doc comment needs updating to match. A test should check that a refused connection's disconnect leaves the count unchanged, that a counted one decrements exactly once, and that a false-then-true sequence restarts the search.